An element that has a brush element set but no solid colour (Empty or Transparent) is reported as invisible by IsVisible, so it is skipped even though its brush should be painted. It should count as visible when it has a positive thickness and either a brush element or a usable colour.

Right now IsVisible requires all four conditions together: Thickness above zero, a non-null BrushElement, and a Color that is neither Empty nor Transparent. That makes the brush and the colour both mandatory. An element that is drawn only through its BrushElement, with the colour left at Empty, reports false. Callers probably skip rendering on that result, so the brush never shows. The reverse case also fails: a solid colour with no BrushElement is treated as invisible.

The fix keeps the thickness check and accepts either source of paint, a brush element or a colour that is neither Empty nor Transparent. The colour tests still use equality, which compares names. So a zero-alpha colour built from ARGB still counts as visible, and I only reword the comment to match. Tests should cover these cases: brush with an Empty colour gives true, colour only gives true, neither gives false, and zero thickness gives false in every case.